Diver data on RootController should be read through the member name `diverData`, not `diversData`. Skill creation still uses the old name when it looks up the diver's image for the skill cut-in. That lookup must use the new name so skill creation keeps getting the right image_id.

When Skill builds a skill, it calls createCutin with skillID, the element ID and an image ID. It gets that image ID by indexing RootController's diversData.DiverSets with the diver's DiverID and reading image_id. The project is switching callers to read diver data as diverData on RootController. ScoreBase, DiverObject and GameFieldDiverManager are being moved to diverData.DiverSets in the same way. Probably the member on RootController is being renamed, in which case this call site would stop compiling if left alone. So the fix here is just the member name.

I keep the lookup itself as it is: it still indexes DiverSets directly, so an unknown DiverID fails the same way it does now. ScoreBase uses TryGetValue, but changing how a missing key is handled is outside this rename. I still need to search the whole project for any other diversData uses. A test should confirm that createCutin still gets the image_id from the diver's DiverSets entry.